Double-clicking a Word field whose metadata tag contains a space or another non-alphanumeric character does not open the edit form with that item's value. For example, the "Doc no" tag fails this way. Tags like these need to round-trip through the field/bookmark name so users can edit them.

Right now EncodeWordName turns every character outside A-Z, a-z and 0-9 into "_x", the character's hex code with no padding, and "_". A space becomes "_x20_". DecodeWordName hands the name to XmlConvert.DecodeName, which only recognises the "_xHHHH_" and "_xHHHHHHHH_" forms with four or eight hex digits. It leaves "_x20_" as literal text, so a tag like "Doc no" probably comes back as "Doc_x20_no" and no longer matches its metadata type. Plain alphanumeric tags such as "Title" never hit this path, which is why they work. The fix is to pad the code to four hex digits with the X4 format so the encoder writes exactly what the decoder reads. I'd rather do that than write a custom decoder, because the decode side already uses a standard routine. Characters above 0xFFFF are not an issue, since each char is a single UTF-16 unit that fits in four digits. Names already saved in documents in the short form will probably not decode, and that still needs a look. The comments need updating to match. A test should double-click a field for a tag with a space and check that the form shows its stored value.